Every test class copies the same private PathOf helper and the same login click-and-type sequence. Each login step therefore has to be maintained in many places, and any change to the login screen means editing every copy. Test code should log in and locate on-screen elements through one shared call on TestGame.

Right now this test class has its own static PathOf(game, name). It scans game.Show() for the first line whose leading field, before the double space, ends in "/" + name or equals name, and it asserts that such a line exists. LogIn then waits for "_loginButton", clicks it, types into mailInput and passwordInput, clicks loginButton, and waits for "420,000 :dollars:". The same helper and the same sequence sit nearly word for word in the account, company, shared-rules, tutorial and start test classes. The only differences are the email (its casing, or empty) and whether the final wait is included. I'm moving both onto TestGame as game.PathOf(name) and game.LogIn(email, password). The tutorial tests call game.LogIn() with no arguments, so LogIn probably needs defaults of "ada@example.com" and "secret1".

Here I keep the local LogIn wrapper, because it adds the home-page wait that the shared method must not do. StartTests logs in with an empty email and expects the MissingEmail message, and some tutorial tests expect a tutorial popup rather than the home page. A test should check that the empty-email case still sends nothing to /oauth/token. The normal login should still reach "420,000 :dollars:".